The market-data contracts name their "not set" enum values inconsistently. Some enums use one word for the empty member, others use another, and the archive bar describes its volume kind with a different enum than the live cache bar. The result is two vocabularies for the same concepts, and validators that disagree about which member means "no volume available". An old V1 catalog record also still sits beside the V2 archive contract. I want one consistent set of sentinel names and a single volume-kind type that both bar shapes validate against, and I want the obsolete legacy catalog record dropped.

`CanonicalBarArchiveV2` validates itself through a series of guards, and each guard rejects a sentinel. Event kind cannot be `ArchiveEventKind.Unspecified`. A correction needs a previous revision that is positive and below `Bar.Revision`, and a `CorrectionReason` that is non-null and not `BarCorrectionReason.Unspecified`. The bar itself must not have `MarketCode.Unspecified`, `MarketSegmentCode.Unspecified` or `MarketSessionCode.Unspecified`. A nonzero volume is rejected when `bar.VolumeKind` is `MarketVolumeKind.Unspecified`. The Redis OHLC bar already expresses the same volume rule against `VolumeKind`, but through a different member. Other contract code uses the shared enums too: the saved-scan catch-up check and the routing tests. So the archive is not the only part out of step with the rest.

The fix is to rename the empty members across the contract enums to `Unknown`, and to make volume the one real exception. For volume, the meaningful state is not an unknown kind but the fact that volume is unavailable. So both the archive validator and the Redis bar check `VolumeKind.Unavailable && volume != 0`, and `MarketVolumeKind` stops being the type behind the archive's volume check. I could keep `Unspecified` as an alias, or leave `MarketVolumeKind` in place with a mapping, but that keeps the two vocabularies alive. Every consumer would then still have to know which one it is looking at. A straight rename that goes through the compiler is cleaner, and I can then remove `LegacyMarketBarCatalogObjectV1`, which has no place next to the V2 contract. I still need to confirm that nothing else constructs or reads that record before deleting it.

Several edge cases need care. The `Enum.IsDefined` checks stay next to the sentinel comparisons, so out-of-range casts are still rejected whatever the sentinel is called. The volume rule only forbids a nonzero volume when the kind is unavailable, so a zero volume with that kind must keep passing. The correction guard still treats a null reason and the sentinel reason alike. The bigger risk is persisted or hashed names. The symbol catalog comment warns that renaming an enum member changes every hash, and the market members are also being renamed (BinanceTr, OkxTr). I need to look at how these enums are written into Parquet rows, routing keys and catalog hashes, because existing data may carry the old names.

Beyond this file, every reference to the old members has to move. That includes the saved-scan contract, the Redis bar, the symbol catalog's segment compatibility rule and the routing helpers, which now reject `MarketCode.Unknown` for tick partition keys. The build should flag whatever I miss.

Tests should pin a few things down. Each sentinel (`Unknown` for event kind, correction reason, market, segment and session) must be rejected with the existing contract-violation message. `VolumeKind.Unavailable` with nonzero volume must be rejected, and with zero volume it must be accepted. A valid V2 row must still pass unchanged. The routing tests already assert that `MarketCode.Unknown` throws for the tick partition key.